Two MIDI constants are wrong. The SMPTE offset meta event type is declared as decimal 54 rather than 0x54, so SMPTE offset events are probably misidentified when tracks are read or written. The percussion lookup is also off by one note, so drum names come out shifted. Both values should follow the MIDI standard so that meta events and percussion names come out correctly.

MetaEventSMPTEOffset is written as (byte)54. Every neighbouring meta event constant is written in hex, for example MetaEventSetTempo as 0x51 and MetaEventTimeSignature as 0x58. So the missing 0x prefix is a typo, and it leaves the value at 0x36 instead of 0x54. I give it the prefix and change nothing else. Wherever the constant is compared against incoming meta bytes, SMPTE offset events should now match; those call sites probably need a look.

firsPercussionInstrument is the note number of the first entry in the percussion name list, and it is currently 28. I lower it to 27 so every note lines up with the correct name. The doc comment on getPercussionName has to change with it. The list still holds 61 names, so the valid range moves from 28..88 to 27..87. A test should check the boundaries: note 26 returns "Undefined", notes 27 and 87 return the first and last names, and note 88 returns "Undefined". I leave the misspelled constant name alone so that callers keep compiling.